Cloning a plot whose data comes from direct injection (for example, the table a map layer hands to its plot) gives a copy that doesn't draw the same points. Clones of station-group, station, symbol or query plots already show the same data as the original. A clone of an injected-data plot should do the same, so that users can duplicate such plots and adjust them.

The settings copy used when a plot is cloned carries DataSource, SampleSetId, StationGroupId, StationId, SampleId, SymbolId and QueryId. It also clones GroupingSettings. It never touches DirectInjectionData. The clone therefore keeps DataSource set to PlotDataSource.DirectInjection but has no injected table behind it, which probably leaves it empty or failing to fill. The fix is to carry DirectInjectionData across along with the other source picks. I'll pass the same object reference rather than deep-copying it. The injected table belongs to whoever hands it in, such as the map layer. Sharing it means both plots read the same rows with the same TargetId and ColumnParameters mapping. I'll extend the existing comment to say the table is shared, since a later change to that source object reaches both plots. Deep-copying a DataTable plus its column map would mean more code for no clear gain.

The test builds a scatter plot in a new collection and picks ions. It injects a small table holding two rows for station 7, with Ca and Mg mapped to columns 1 and 2. After filling, it asserts the original draws 2 points in total across its series. It then clicks the view's buttonClone and takes the second entry in Plots. The clone must also draw 2 points, which pins down that the injected source really travels with the copy.